When the return-confirmation popup is closed with the window frame's close button, Show hands back whatever answer was picked the previous time. This can silently act as Yes. Closing without choosing, or a failed display, should always count as No.

Right now Show in MypopupRetour keeps its answer in the static _result field. Only Button_Click writes that field. If the user dismisses the dialog from the frame, or ShowDialog throws and the empty catch swallows it, nothing writes _result. The method then returns the value left over from the last call. Because the field is static and outlives each dialog, an earlier Yes carries into a later call where the user never agreed to anything.

My fix is to reset _result to No at the start of every Show call, before the try block. After that, only a button click during this call can change it. I prefer this to hooking the window's Closing event, because the reset covers the ShowDialog failure path as well. I also need to update the doc comment and the inline comment so they describe the new behaviour. A test should make one call that returns Yes, then close the next dialog by its frame and check that the result is No.